The Excel export reports in P100 fail silently. If building the column layout or writing the workbook throws, ReceivableBalance and every other report method in this class catch the exception and drop it. The user gets no sign that anything went wrong, so the only clue is a missing or incomplete sheet. The same holds for the other report classes. When an export fails, users should see the error message so they know it failed and can report why. The methods should still not throw into their callers.

Each report method here, ReceivableBalance and the others after it, wraps its work in a try with a bare catch and an empty body. The work is a list of column structures followed by a call to ExcelEdit.CreatExcel with two false flags. Any exception from either step vanishes, and the method returns void either way. The comment at the top of ReceivableBalance says so outright: the caller gets no signal, and the same holds for every method in the class. That silence is the problem. The method has no return value and the catch keeps the exception from propagating, so nothing reaches the caller or the user.

The code suggests a few fixes. I could remove the try/catch and let exceptions propagate, or return a bool. Either would change the contract for every caller of these static methods, and those callers probably sit in form event handlers that I would then need to review one by one. These are WinForms screens, and the other report classes are getting the same treatment. So the smallest consistent fix is to catch Exception as ex and show ex.Message with MessageBox.Show. That keeps the method non-throwing, tells the user, and needs only a using for System.Windows.Forms in this file.

I need to apply this to every catch in the class, nine of them, so none stay silent. I also need to update the explanatory comment on ReceivableBalance so it no longer claims exceptions are discarded. The sibling report classes need the identical pattern, with using System added where it is missing. Showing only the message loses the stack trace. That trade-off is acceptable for end-user feedback, but logging may be worth a look later. If CreatExcel itself already shows a dialog on some failures, the user could see two, which is probably rare. I should check that.

A test should make CreatExcel or the layout code throw. It should then assert that the method still returns without throwing and that the message text is surfaced. A successful export should show no dialog at all. Because MessageBox blocks, this is likely a manual check unless the dialog call is wrapped.